Several data-access methods return lists that hold the same object more than once when the query result repeats an ID. Callers then show or process duplicate entries, such as the same person, company or pension line listed twice. Each ID should appear in the returned list exactly once. Results with no repeated IDs should come back as they do today.

In these read loops, each row is probably first looked up in vClass by ID, as the configuration reader does with vClass.Find. Only when nothing matches does the code enter the if block, build or fill the item and read its columns. The vClass.Add call, however, sits after the if block, so it runs for every row. A row whose ID already exists skips the field reads but still adds the matched instance again. The configuration reader's own comment describes exactly this, and the same pattern recurs in the methods here and in the Car_Descrip/Car_Cod reader. The fix is to move the add inside the block that handles a new ID. I prefer that to filtering duplicates afterwards or changing the SQL: it matches the intent of the lookup and costs nothing extra.

The order of first appearance stays the same, and unmatched rows behave as before. I should check any other readers in the project that use this find-then-add shape and fix them the same way. The stale comments in the configuration reader need rewording to describe the new behaviour. A test should feed a result set that repeats an ID and assert that the list has one entry per distinct ID. It should also check that a result set with all distinct IDs returns the same count and order as before.